Our phone job tests walk through menus by hand. Each step waits for a label with some text, taps it and then waits for the next page, and this code is copied into every test. Tests end up long and hard to read, and a failure message does not say which page lacked the expected label. I want one shared way for tests to tap through a menu entry by its text.

Today the picker test reaches Travel Preferences by writing the same three steps twice. First it asserts with Until that Views of the current page holds a Label whose Text matches. Then it taps that label. Then it calls Phone.WaitForPage with Timeout and a one-second interval. Each copy has its own hand-written assert message. I'll move those steps into JobSteps, next to Views and the parent-walking helper, as a static method. It takes the MainActivity, the current page and the text, and it returns the page the app lands on. That lets tests chain one hop after another. The message can be built from page.GetType().Name plus the text, so a failure names the page that lacked the entry.

One edge case is duplicate labels. The old code used Single for "My Profile" and First for "Travel Preferences". I'll use First for both, so a repeated label won't throw. WaitForPage can probably return null, so callers still check the result, as the picker test does with its type-name assert. The helper needs a using for the Droid namespace to reach MainActivity. The picker test then collapses to two TapThrough calls. Its separate LaunchDarkly flag setup is being dropped along with this, and that removal is independent of the helper. The existing test is enough to check that it still lands on TravelPreferencesPage.